The avatar component setup code has throwaway locals that are assigned once and only passed straight into a call, plus a few leftover assignments that are never read. This clutter makes the initialization and download paths harder to follow. It should be tidied with no change in behavior.

In ComponentSetup, the color button branch declares pricec = "0" and ownc = true only to pass them to cbtn.Init. Nothing else reads them, so the literals can go straight into the call. The same pattern shows up nearby. In AvatarCreator, the body download and InitializeComponent build _itemId, _skinColor, _path and _url before calling DownloadAvatarComponent, and tempData = null comes after its last use. In AvatarCurrentModel, noseID starts at "01" but both branches overwrite it. noseUrl starts empty and is reassigned at once. A Vector3 pos sits unused, and a temp Transform only aliases modelParentFace for the Destroy call.

Every change here only inlines or removes values. None alters what the calls receive. I keep path as a named local in InitializeComponent because the URL also uses it. Inlining "0" and true reads fine because the parameter positions make them clear. I should check that dropping tempData = null does not keep a large object alive any longer than it matters. No new test is needed. The existing avatar loading and color button behavior should still pass.